Exporting test data to Excel has several problems. Saving to an older .xls workbook fails before any data is written, and even past that point the chart step cannot work for that format. The streaming export, including the chart's row count, reads from a different record reader than the one the export is meant to use, so rows can come from the wrong source. In one branch the opened data file is never closed, which leaves it locked. I want .xls exports to save the data sheet without a chart, .xlsx to keep its chart, rows drawn from the export's own reader, and the file always released.

The streaming writer loops from 1 to total. For each record it seeks with Seek(0, i), skips records that fail IsOK, and then reads sequence id, test time, current, voltage, capacity, energy and the absolute timestamp. Every read goes through `_ndc`. The chart call sizes its series with `_ndc.DataCount()`. The class also has `_exportNdc`, which is probably the reader opened and positioned for this export, while `_ndc` is probably the instance used elsewhere, for example for display. When the two point at different files or are at different positions, the sheet gets the wrong rows and the chart range does not match the data. I will move every access in the row loop and in the chart call to `_exportNdc`, so that seeking, validity checks, scaling from CurStepRange and IsPlus on NdcVersion all use the same object. A partial switch would mix two sources, so I will not leave any `_ndc` access in that path.

The non-streaming path builds `wb` as a generic workbook. Before it looks at the first sheet it casts to XSSFWorkbook to read Count. For an .xls file the workbook is an HSSFWorkbook, so that cast throws and the export aborts. NumberOfSheets is on the IWorkbook interface and means the same thing here, so I will use it and drop the cast. A type check that picks between two branches would also work, but NumberOfSheets is simpler.

Further down, the block that creates the "chart" sheet and draws into it runs for every format. NPOI only draws charts in .xlsx workbooks, so an .xls export would fail there even after the first fix. I will guard that block with `wb is XSSFWorkbook`, so .xls output gets the data sheet and nothing else. I considered skipping only the chart call and still creating the empty "chart" sheet, but an empty extra sheet would confuse users, so the whole block goes under the guard, including the sheet creation. The styled cells above it (double and date-time styles) go through the interface and need no change.

Closing the file is uneven. The close call sits inside the branch that does the work, presumably in a finally, so when the outer condition is false, `ndcFile` stays open and the file stays locked. I will add an else branch that calls `ndcFile.CloseFile()`, so every path releases the file. I should check that CloseFile tolerates being called on a file that may not have opened fully, since the condition failing could mean exactly that.

Edge cases. A workbook with zero sheets still skips GetSheetAt. The streaming path keeps its behaviour of leaving gaps for unreadable records and letting an invalid DateTime throw into the outer catch. Those come from the data, not the reader, so I am not changing them. The chart's fixed -15 minimum stays as it is.

Tests should cover four things. An .xls export completes, contains the data sheet, and has no chart sheet. An .xlsx export still contains the chart sheet. When `_ndc` and `_exportNdc` refer to different data, the streamed rows and the chart's row count come from `_exportNdc`. After an export where the guarding condition is false, the source file can be reopened or deleted, which shows the handle was released.